Opening a pooled dialog crashes when the pool has no free copy, for example when every copy is already open or when the pool was rebuilt after the UI manager had already set itself up. Looking up an opened dialog by an unknown id also crashes. Both cases should fail gracefully: report the problem, return nothing, and leave the manager's bookkeeping intact.

Right now OpenDialog finds the pool entry for the id and adds it to OpenedDialogList. Then it takes RuntimeAvailableEntryList[0] without checking. If the list is empty, that indexing throws, and the entry is already recorded as opened even though nothing opened. The list empties once the open copies reach the pool's size set by PoolCountToGenerate. It can also be empty because the pool-building code only fills PooledEntries, and the runtime lists are probably seeded from those once, during the singleton's first set-up. A pool rebuilt after that never gets any free runtime entries. So when Initalized is already true, I seed RuntimeAvailableEntryList with the new entries directly. Before set-up I leave it alone, so the normal path does not seed them a second time.

In OpenDialog I check for an empty free list first and log an error naming the dialog id. I return null before touching OpenedDialogList, so a failed open leaves no stale entry behind. I prefer this over growing the pool on demand: the pool size is a deliberate limit, and the comment already says it decides how many copies can be open at once. In getOpenedDialog, an id missing from AllDialogList currently throws on Dialog.DialogLayer, so I return null there too. A test should pin down several things. Opening one copy more than the pool holds returns null and logs the error. OpenedDialogList does not grow. A pool rebuilt after set-up can be opened, and getOpenedDialog with an unknown id returns null.